The insurance upload log screen's view model no longer builds. Its search and upload commands and much of the code below them depend on module helpers and insurer components that this program does not have. Search and upload should run through the tab's own loading and upload routines, so that the screen compiles and its buttons do real work again.

Right now `SearchCommand` awaits `LoadData(0)`. `UploadCommand` is a long async command, and the code after it calls `HisModule.Error`, `Alert` and `HttpPost`, plus `HisYb.Execute` against the insurer's tables, `CommonUtil`, `YbFactory` and `Mgr3501Com`/`Win3502`. None of these resolve here, so the class fails to compile. The tab's own routines, `Query` for loading, `ExeUpload` for uploading and `ImportDatas` for tracing codes, are meant to live in companion parts. That only works if `InsuranceListViewModel` is declared `partial`.

I'll mark the class `partial` and point `SearchCommand` at `Query(0)`. I'll add a new `UploadCommand` that calls `ExeUpload()`, keeping the 500 debounce. The old command and everything after it up to the class's closing brace go inside an `#if false` region rather than being deleted, so the logic stays readable for reference. That also prevents two `UploadCommand` definitions from clashing.

The `#endif` must sit before the class's closing brace. The GetValue/SetValue property keys must stay untouched. If `ExeUpload` returns a Task, the command doesn't await it, so its failures have to be handled inside `ExeUpload` itself.

The per-record upload loops in the other parts still reload with `LoadData(0)`. They need to switch to `Query(0)` as well.

A test should confirm three things: the project builds, search loads page 0 through `Query`, and upload reaches `ExeUpload` and then refreshes the list.